The opening tutorial step and its sibling tutorial scripts still import namespaces from the old WoodUI and DFGUI toolkits, plus triggers and network managers, that they no longer use. This clutter makes it harder to finish moving off those toolkits. The files should reference only what they actually need and should still compile and behave as before.

This file is the opening tutorial step. It shows the welcome dialog and keeps players locked until that dialog is handled. At the top it still imports _GUI._WoodUI.Popup, _GUI._WoodUI.HUD, _GUI._WoodUI.HUD.Item, Assets.triggers, _GUI._DFGUI.Core and Assets._Manager.network. The body probably relies only on the Daikon HUD and Popup namespaces and the Assets ones. The stale imports keep dependencies on the old toolkits alive, and they could make unqualified names such as HUD-related types ambiguous. I am doing the same cleanup across the sibling tutorial scripts and a few other files.

I am removing only the unused imports and leaving Assets, BasicEntity, _Tutorial, UnityEngine, _Manager, maps, terrain, game, the Daikon HUD and Popup namespaces, and _EntityPreferences in place. I am not touching any logic here. What I still need to check is that no type in the body resolves only through a removed namespace. If one does, I either keep that import or qualify the type. The test is simple: the project compiles, and the welcome dialog still shows and releases players as it does now.